Receiving freight, or any vehicle income, through the Vehicle Income form posts the amount the wrong way in two ledgers: the vehicle's own ledger and the income ledger. Both are marked 'Cr' with the amount in the debit column, so they show as debits. A receipt should credit the vehicle and the income head and debit cash. The vehicle and income books therefore disagree with the cash book, and balances and reports built on them come out wrong. Both postings should carry the amount as a credit, with the side label to match. This applies to a new receipt and to a re-save of an existing voucher number.

VehicleIncome writes each receipt into several L<id> tables. Two of the insert blocks look alike: the first, which probably posts to the vehicle's ledger, and the second, which posts to LedgerId(lna.Text), the income head. Both pass 'Cr' as the side, put the amount in the sixth position and 0 in the seventh. Both fall back, when the insert throws, to "set Debit=? where vNo=?". Given the column order the comment describes, the amount lands in Debit on both, which is the wrong direction for income. The cash posting elsewhere in the method looks right and probably needs no change, but I will confirm that the cash row carries the amount in its debit column with side 'Cr'.

The fix is to swap the positional values in both inserts: side 'Dr', 0 in the sixth place, the amount in the seventh. Each catch branch then updates Credit instead of Debit. I am keeping the positional insert rather than naming the columns, because the rest of the form and the other voucher forms rely on the same order, and I want the change kept to the posting direction. The side label follows the convention the cash row already uses, where the side names the opposite entry. The comment above the first insert needs rewriting so it describes the new values and the Credit fallback.

One edge case is a voucher re-saved under a number whose rows were written the old way. The catch path now sets only Credit, so a stale Debit on those rows stays as it is. Such data probably needs a look separately. A test should open the form as the Freight Receive menu button does and save two amounts. It should then assert that the vehicle and income books hold 'Dr' rows with 0 debit and the amount as credit, while cash holds 'Cr' rows with the amount as debit. It should also check that deleting one voucher leaves only the other, and that an unknown truck number gives the missing-ledger message.